Some defects that carry structural or operating scores never show up in the per-metre segment totals. When a defect goes through the path that normally scores a continuous span from an earlier record, but no span is scored, its own scores are dropped without notice. The segment map should count such a defect as a point defect in its metre bucket, so segment scores match the defect list. Both scoring standards need this.

Right now a defect reaches the segment map in one of two ways. If it closes a span with an earlier record (dr0), ScoreSegments spreads that earlier record's ScoreS/ScoreO across the metres in between. Otherwise, when no deletion match is found, the defect is added as a point: Math.Ceiling(dr.Distance) picks the bucket, and if m_segmentedSection has that key, Position and OpCode are set and the scores are added. The gap is in the first way. When the inner condition that leads to ScoreSegments is false, nothing happens to the current record's own scores. So a defect with real ScoreS or ScoreO can be counted nowhere. The other standard class has the same structure and the same gap, so I'll fix it there too.

I'll move the point logic into a private ScorePoint(DefectRecord) and call it from the old non-continuous branch and from a new else on the span branch. That way the ceiling rule and the out-of-range skip stay in one place per class. On the new path I only call it when ScoreS > 0 or ScoreO > 0. Without that guard, a zero-score record would overwrite the bucket's Position and OpCode without adding anything. The point path itself stays as it is. Tests should pin down four things. A scored defect on the new path lands in the ceiling bucket, for example 2.3 goes to key 3. A zero-score defect leaves that bucket's OpCode unchanged. A distance with no bucket key changes nothing. Existing span scoring is unaffected.